The three private helpers that seed the product's registry values on first run have opaque names (WTRegedit, WTRegedit2, WTRegedit3). Nothing in them says which hive or which subkey each one writes to. The key handle inside each is called Shell, which is also misleading. Anyone reading the install block has to open each helper to learn where the values go. I want the helpers and their locals named for the hive and key they target, so the setup code explains itself. The same values must still be written to exactly the same places.

The setup block runs only when IsRegeditExit("Pelrolia Semiconductor") reports the product key missing. It then writes three groups of string values through three private static helpers. WTRegedit opens SOFTWARE under HKEY_LOCAL_MACHINE for writing, creates or opens Pelrolia Semiconductor\ALT3100, and sets the value. WTRegedit2 does the same against the Device Information subkey below that. WTRegedit3 does the same as WTRegedit, but under HKEY_CURRENT_USER. The existing comment says the current-user writes exist because the readers in this class look only there. In all three, the key handle is held in a variable called Shell, which has nothing to do with what the key is.

The only difference between the helpers is the hive and the subkey path, and the numbered suffixes hide exactly that. A reader who sees a line such as WTRegedit2("Remote Device IP", ...) cannot tell whether it lands in HKLM or HKCU, or in the product key or the device subkey. They have to look it up. This is the part of the code where someone might add a new default value, so choosing the wrong helper is a realistic mistake.

I'll rename each helper after its target: WriteLocalMachineValue, WriteLocalMachineDeviceValue and WriteCurrentUserValue. The locals become productKey or deviceKey to match the subkey they hold. Then I'll update every call site in the install block. The code does suggest another route, which is to fold the three into one helper that takes the hive and subkey path as arguments. That would turn each of the roughly two dozen call sites into a longer line that repeats the path string, and a mistyped path would go unnoticed. Named helpers keep the paths in one place each and make the call sites read as intent. I'm also leaving the bodies, the parameter names, the existing doc comment and IsRegeditExit as they are. This change is about naming only, and mixing behaviour changes into it would make it harder to review.

Because the helpers are private static, only this class can call them. A rename should therefore be self-contained, with the compiler flagging any call I miss. I still need to search the project for the old names, in case this class is split across partial declarations or something refers to them by string. Within the install block, every value has to keep going through the helper for the same hive and subkey as before. In particular, the four HKCU mirror writes must stay on the current-user helper and the USB and device settings must stay on the device-subkey helper. A careless find-and-replace of WTRegedit could easily catch WTRegedit2 and WTRegedit3 as prefixes. I'll rename the suffixed ones first, or rename by symbol rather than by text.

The constant names used as value names stay as they are. These are REGISTRY_DUMP_DIR_NAME, USB_DEVICE_PID_STRING, USB_DEVICE_PID_OP_STRING, USB_DEVICE_VID_STRING, USB_DEVICE_VID_OP_STRING, REGISTRY_DL_EARFCN_KEY_NAME, VIRTUAL_COMM_PORT_NAME and CDC_DEVICE_STRING. The literal values written do not change either.

For verification, the useful check is that the same set of registry entries results before and after. Each value name should appear under the same hive and subkey path with the same string data. The HKLM helpers need elevation, so in practice this is probably a manual run on a clean machine, comparing an export of the Pelrolia Semiconductor\ALT3100 keys under both hives. A test could cover the HKCU path more easily, by checking that ConnectionManager, InstallDir, the dump directory and the supervisor entry land under the current-user product key.